On the Bradeto Fase 2 bench screen, running a test leaves no mark on the service report. The Identificação, Ler Falhas, Desempenho, Dosagem and Preparação do Sistema steps never register as done, and Desempenho and Dosagem never record their readings or verdict. The customer's report therefore comes out empty even after the bench has run and approved the pump. The identification panel also stacks the raw values with no indication of which slot each one came from. The report should reflect what was actually run, and each identification value should say which slot it belongs to. The Emitec and Bluetec screens have the same report gap for their tests and dosage.

Right now the Bradeto Fase 2 form calls AdicionarTeste with only the name, message, test routine and NovoTeste. Nothing ever sets flags such as myRelatorio.TesteIdent or TesteDesemp, and DesempenhoMF2 and DosagemMF2 are never fed testes.Corrente, testes.Rotacao and testes.PressaoARLA. So the report has no record of the runs. I plan to give each registration two callbacks. The first marks the report flag when the test is started. The second, used only for Desempenho and Dosagem, is called with the measured values when the test ends. Dosagem also passes ValorInjetado(). Calibração has no report field, so I leave it as it is. I will do the same thing in the Emitec and Bluetec forms, where Dosagem uses DosagemEmitec and DosagemBluetec.

I am not putting this wiring inside each test routine, because the form already owns myRelatorio. Passing lambdas through AdicionarTeste keeps the shared base form from needing to know about each pump's report layout. I still need to confirm that AdicionarTeste accepts the extra optional delegates and calls them when the test starts and when it finishes.

In UpdateIdentificacao, a slot that has no value must still be skipped. A slot with a value is labelled with Traducao.Termos.Identificacao() and its position counted from one. This way AD62 and AD65 read "Identificação 1: BRADETO" and "Identificação 4: SW 4.2". The existing theory case for the identification label has to change to match this.

For the new test, I will start a report for "Transportes Silva" and run Desempenho with readings sent in. I will wait until the current label fills, then finish the test. The test should check that an APROVADO message appears, that the customer name is in the report text, and that the Desempenho line reads "Realizado" followed by "Aprovado".